In the 配片 (compound piece) screen, logging the employee out clears the name and number boxes and the collected bundles. But the screen still acts as if someone is logged in. If a bundle card is swiped after the logout, it is taken into the collection and shown in the grid with no employee present.

After a logout, bundles should be refused until the next employee logs in. Work on this screen must always be tied to a logged-in operator. Bundles gathered in that gap would otherwise be combined under nobody, or under whoever logs in next.

Today `clearLatheEmployee` empties `txtEmpName` and `txtEmpNo` and clears several pieces of state: `allNoChildSignmakeBOMDs`, `comPoundDisplayData`, `bagInfo`, and, per its comment, the rule. It also disarms the card phase. What it does not touch is `LatheEmployeeRow`, the field that holds the logged-in employee. So after a logout the visible boxes are blank, but the row the form keeps for the operator is still the previous one.

Bundle handling in the card-received path probably decides whether an employee is present by looking at `LatheEmployeeRow`, not the text boxes. That would explain why a swipe after logout is still collected. I still need to confirm that the bundle branch really gates on that field being non-null. Assuming it does, the cause is simply the stale reference. The fix is to set `LatheEmployeeRow` to null inside `clearLatheEmployee`, next to the other clears. I'll also update the comment so it says that a logout forgets the employee and that bundles are refused until the next login.

I could instead add a separate logged-in flag, or have the bundle path check whether `txtEmpNo` is empty. Both would duplicate state the form already has. A flag could drift out of step with the row, and checking a text box ties the logic to the display. Clearing the row keeps one source of truth, and it is the same object the login sets.

With the row now null after logout, anything else that reads `LatheEmployeeRow` may meet a null where it used to find a stale employee. The 确定配片 button and the remove button are the obvious candidates. They probably act only on collected bundles, and those are cleared at the same time, but each needs a look to be sure it doesn't dereference the row unguarded. Logging in again should work unchanged, since login assigns a fresh row.

For the test I need a way to open the form and stock the data. `CompoundForm` sets the private `latheID` to -1 so Load does no MAC lookup, shows the form, and then assigns a new `latheEmployee` row by reflection so an employee counts as logged in. `CompoundBundle` stores a bag for a given part and quantity. The first time it is called, it also stores the rule once, as makeBOM rows under one process: sleeves (袖) at ratio 2 and the body (身) at ratio 1. It keeps their IDs in a static so later bundles point at the same parts. `CompoundSwipe` invokes the card-received handler, treats a null card as a click on `btnOK`, and closes any PDAMessageBox that pops up. `CompoundRemove` removes a grid row. `CompoundClose` reports the displayed row count and `isCompound` before closing. These helpers are meant for more cases than this one.

The test itself, `ABundleSwipedAfterTheEmployeeLogsOutIsNotTaken`, calls `clearLatheEmployee` directly. It has to, because the test service logs in any swiping employee and never logs one out, so a real logout swipe can't be driven through the reader. It then swipes a single sleeve bundle of qty 2 and asserts that `comPoundDisplayData` is empty at close. That pins down that a logout leaves the screen refusing bundles, not just looking blank.